The bullet parser's key matching wraps each key lookup in a string conversion that seems to be redundant, which makes the level‑1 and level‑2 matching logic harder to read. The matching should compare keys directly, and the parser's output must stay exactly the same.

In the parsing loop, each line is split by parse_line into a key and a value. The key is compared with the first entry of level1_keys and then with the first entry of temp_keys, and each entry is passed through Convert.ToString before the comparison. The same wrapper appears in a debug print. The key is a string and is compared with ==, so the key arrays are probably string arrays. In that case FirstOrDefault already returns a string, and Convert.ToString(string) hands the value back unchanged, including null. The wrapper is noise, not a conversion, so I will drop it in all three places and leave the slicing and the branch bodies alone.

The edge case to check is when an array has been sliced down to empty. FirstOrDefault then gives null. Dropping the wrapper keeps that null, so the comparison behaves as before. Before I change anything I still need to confirm the declared element type of level1_keys and level2_keys. If the element type were object, == would become a reference comparison and the match would break. A test should parse a multi-level bullet text, including lines that come after all level‑1 keys are used up, and check that the items come out the same as now.